When Baidu Netdisk returns an empty or non-JSON body (which happens under Mono when a chunk upload part is dropped), the upload is treated as a refusal and its resume checkpoint can be lost. Such replies should count as a transient failure, the pending checkpoint should be kept so the next run resumes, and the failure message should say the reply was empty or not JSON and give the HTTP status.

Right now the response reader hands the whole body straight to JsonUtil.FromJson<Dictionary<string, object>>. When the body is empty or isn't JSON, that probably fails as an InvalidOperationException. Elsewhere that exception is read as the server refusing the request, not as a connection problem. A dropped part under Mono gives exactly that kind of body, often with HTTP 200. So the upload is treated as refused, and the checkpoint that should allow resuming is at risk.

I'll read the body into a string first. If the trimmed text doesn't start with "{", I'll throw an IOException, so it goes down the same path as a lost connection. The message says whether the reply was empty ("为空") or not JSON ("不是 JSON") and includes the numeric status from the HttpWebResponse. I won't use a broader try/catch around parsing, because that could hide genuine error replies that are valid JSON.

The test should pin the full message, "云上传失败：百度网盘分片上传失败，下次续传：百度网盘答复为空（HTTP 200）。", and check that PendingJson stays non-null and that the staged upload file remains.